The main form no longer builds against the current Mb86H55reb DLL. The enum member names it uses for function mode, audio format, PID type, profile, video frame, capture/preview flags and async event results no longer exist. ScreenMode and DataSrcAndVal are declared in two places of the same partial form, and the event forwarding calls a symbol that does not exist. Settings loaded from a tab are also not tied to the form's chip number. The form should compile again, keep its current encode/decode behaviour, and build the default settings path in a portable way.

Right now this part of frmMain declares a protected nested class DataSrcAndVal, holding two object fields, and a public ScreenMode enum. The other partial file of the same form now declares ScreenMode too, as a public enum with Idle, Processing, Operating, SeriousError and DeviceDisabled. It also declares a private DataSrcAndVal struct with a string[] DataSrc and an int[] Vals. Two declarations of the same nested type name in one partial class will not compile. I delete the copies here. The master form already uses frmMain.ScreenMode.Idle and SeriousError, so the public enum in the other file is the one to keep. Code here that casts a combo box Tag to DataSrcAndVal and reads fmt.Vals still works with the struct, because the cast unboxes it.

The second cause is drift in the DLL's enums. NORBETRA_FUNC_ENC and NORBETRA_FUNC_DEC become NORBETRAEnmFuncModeEnc and NORBETRAEnmFuncModeDec. The NORBETRATypeEnum PID indices move to PidTypeEnum.EnmPidAudio, EnmPidPcr, EnmPidPmt, EnmPidSit and EnmPidVideo. The profile values become NORBETRAEnmProfileBD and NORBETRAEnmProfileDVB. CAPTURE_AND_PREVIEW becomes BOTH. I rename rather than add a compatibility shim, because the other partial file and the player's settings loader already use the new names. A local alias layer would only hide the mismatch.

Some mappings need more care than a rename. The async result cases in UpdateScreenAfterEvents now map to OperationComplete, OperationCompleteStop, OperationCompleteAutoStop, OperationCancel, HdmiCableStatusChanged, SeriousError, Warning, OperationContinue and AudioStatusChanged. The screen handling stays as it is: SeriousError still sets ScreenMode.SeriousError, OperationCancel still returns to Idle, and AudioStatusChanged still syncs tglAudio. The audio-format switch that picks the profile, and the 60Hz guard for BD, are harder. Which new audio format and frame members stand for the old DOLBY/DTS and 1001-rate frames is not clear from the names alone. I have to check each choice against the DLL's definitions before relying on it, rather than trusting that the names look alike.

The event forwarding at the end of the message handler calls d(...), which resolves to nothing. The delegate type Mb86H55rebEventHandler in the other file now takes the chip number, a ref Message, the result, the comment and the running flag. The event field, probably mb86h55rebEventHandler, is declared there as well. I invoke it with the null-conditional operator, so a form that no master has subscribed to does not throw.

Two smaller fixes belong with this. When LoadSetting deserializes a Mb86H55reb for a tab, the new object never gets the form's chip number, so later calls could address the wrong device. I call SetChipNo(miChipNo) right after deserializing, as the player's loader already does. The default-setting path is built by gluing a backslash onto Application.StartupPath. Path.Combine avoids a doubled or missing separator, and it matches what the other file already does for ChangeCurrentDirectry.

Other places that use the old enum names or the removed nested types still need a look, since more files change in this effort. For testing, the first check is a clean build. After that, a test should pin down four things. Selecting the encode and decode tabs sets operationMode to the Enc and Dec values. Each PID text box shows the matching h264Pids entry. A SeriousError event puts the screen into SeriousError, and OperationCancel returns it to Idle. The event is raised with no subscriber present, without an exception.